Several test classes each carry their own copy of the code that opens a frame on the simulated HART device and waits for the DTM to finish reading the device, which online writes need. The copies have drifted apart. One shared way to start an online frame is wanted, so the tests set up alike.

Today three test classes each build an online frame from `CDtmStartTests.StartFrame`, call `ReadFromDevice`, and pump until `DEVICE_READ_DONE` is non-empty. The copies differ in form and behaviour:
- `CCurrentOutputTests` has a `Friend Shared` version that takes the device.
- `CEngineTests` and `CDiagnosisAccessTests` have private instance versions that use `m_Device`.
- The diagnosis copy also wraps the read in a `CUserDriver`, with a comment that message boxes about items the device does not answer are accepted.

`StartFrame` already lives in `CDtmStartTests` and every copy calls it, so I am putting a `Public Shared` function there that takes the `CHartDevice`. I am not promoting the `CCurrentOutputTests` version instead, because that would tie unrelated classes to one another.

Every caller then passes its `m_Device`, and the three copies go. The new helper does not wrap the read in a driver. I still need to check the diagnosis tests that start without one, such as J25, in case a box appears during the read. The existing tests for J06–J08, J17/J18 and J24–J26 should still pass unchanged, and that is what pins this down.